In the login dialog, the buttons that should open the folder holding the database file or the ini file in Explorer do nothing. They should open that folder again so users can find their data and settings files.

Both click handlers call Process.Start with the result of Path.GetDirectoryName on txtDb.Text or txtIni.Text. That path is a folder, not an executable. On newer .NET, Process.Start with a bare string defaults to UseShellExecute = false, so it tries to run the folder as a program. That fails, and the exception is swallowed by the empty catch, which is why the buttons seem dead. Setting UseShellExecute = true hands the path to the Windows shell, and the shell opens the folder in Explorer.

I keep the call inline with a ProcessStartInfo rather than adding a helper, matching how the same fix goes elsewhere: the Comm file opener and the help links. The try/catch stays, so an empty or invalid path in the text box still fails silently. A test should confirm that a valid path opens Explorer on its folder.